When the documents list (or the historical list) is empty and the server returns results, the merge handlers use a stale count or index left over from before the call. For newer documents, LastIndex is not taken from the response, so the wrong number of entries may be prepended. For historical documents, NewCount is not read from the response, so the page size is wrong. Both handlers should take these values from the current response every time, whether the list was empty or not, so that a first load fills the list correctly.

In PrependResultsHandler, LastIndex is set to json.SignerDocuments.Count - 1 only in the branch where m_Documents already holds documents. When HasDocuments(m_Documents) is false, the handler creates a new SearchResponse and leaves LastIndex at whatever the caller set beforehand. The summary comment even says so. AppendResultsHandler has the same problem with NewCount, which is assigned only when m_Historical is non-empty. On a first load, or after the list is cleared, the later code that depends on these values uses stale numbers. It then either drops entries or probably indexes past the end of the response.

The fix is to assign both values right after the null/empty-response early return and before the HasDocuments check. That way both branches see a value derived from this response. In the non-empty prepend branch, the bottom-up scan for FirstItem can still lower LastIndex afterwards, so that refinement keeps working. I could have set the value separately inside the empty branch as well, but a single assignment ahead of the branch is simpler and cannot drift. I also update both summary comments: one now states how LastIndex is derived, and the other says NewCount always comes from the response.

A test should start each handler with an empty list and a stale pre-set LastIndex or NewCount. It should then check that every entry in the response ends up in the list. A second case should check that, for a non-empty m_Documents, LastIndex still lands just below the entry matching FirstItem.